Nicknames and chat messages that come back from the native SDK get garbled when their UTF-8 form doesn't split evenly into two-byte pairs. Examples are a Latin letter followed by Arabic, or an odd total byte count. These strings should round-trip exactly, both in room joins and in sent and stored messages.

Today GetUtf8StringFromPtr reads the native buffer with PtrToStringUni, turns the result back into bytes with Encoding.Unicode.GetBytes, then decodes a prefix of those bytes as UTF-8. That round trip only preserves bytes when every pair of bytes forms a valid UTF-16 unit. A leading "a" followed by Arabic letters shifts the pairing so that some pairs probably look like lone surrogates, which the encoder won't reproduce. The zero-terminated overload also stops at a zero UTF-16 unit rather than at the first zero byte. The length overload reads 2*len bytes for len bytes of data. I'll stop reinterpreting entirely: scan for the zero byte with ReadByte, then Marshal.Copy exactly len bytes and decode those as UTF-8. The second reader that has its own copy of this helper needs the same fix.

The tests should pin the awkward cases, not just CJK text, which happens to survive the round trip. After joinRoom with nickname "aسارة", getNickName must return it unchanged. SendTextMessage with "aمرحبا" must reach the receive callback intact and also come back intact from GetRoomMessages. Between them these cover the read by length and the read up to the terminator.